On iOS builds the stage clear window still starts Unity Ads with the Android game ID, and the rate button opens the Android store page. iOS players get the wrong ad setup and cannot reach the app's own store listing to rate it. Also, a "show" wait left running from an earlier display of the window can still fire after the window is reset.

Right now StageClearWindow always calls Advertisement.Initialize with Const.UNITY_GAMEID_ANDROID, and the rate handler always opens Const.APP_URL_ANDROID, whatever the platform. Const already has UNITY_GAMEID_IOS and APP_URL_IOS, so I pick between them at compile time with #if UNITY_IOS and keep Android as the fallback. A runtime check on Application.platform would also work. Compile-time symbols match how GameOverWindow needs the same fix for its ad init and share link, so both windows stay consistent. The Rate handler still sets IsRateDone and tracks the GA event on every platform.

Separately, AllDeactive hides the stars but never stops the WaitForShow coroutine. A wait left over from an earlier show could then re-enable things after the reset. Since the coroutine is started by name, I stop it by the same string. A test should check that an iOS build uses the iOS ID and URL, an Android build uses the Android ones, and calling AllDeactive while the window is showing leaves nothing reappearing.